The repository job tests need to start the scanning program from its own command line and run it until the main window shows, the same way the start-up tests do. Today the helpers that parse the arguments and create the application cannot be used outside the start-up tests, so the repository tests would have to copy that setup.

StartTests has two private static helpers. Parse builds a CommandLineArgs in client connection mode the way Program.ProcessCommandLine handles a plain command line. CreateApplication loads the ZalriRa assembly and calls the private static Program.CreateApplication through reflection. The new repository tests in another namespace want the same start-up path, launching the app on an STA thread with extra arguments. Copying the reflection lookup and the argument handling would let the two copies drift apart. It is simpler to widen both helpers from private to internal, since the tests share one assembly, and leave their bodies as they are.

Internal is enough, and it keeps them out of any public surface. Nothing else in StartTests needs to change. The real check lives in the callers. The repository tests should show that running the program with repository arguments opens the main window and closes it without an error reaching the test thread.